When the optimizer proposes unknowns outside 0 to 1, the error function hands those raw values to the composer. That pushes trap parameters below their minimum or above their maximum and can produce invalid or non-finite errors. Out-of-range steps should still carry a penalty, but every parameter must stay within its own min and max.

Today ErrorF sums a penalty s from the squared distance of each unknown outside 0 to 1. It scales by kInhibit = 1 + 16*s*s and passes the unclamped ukn straight to composer.getErrWithSetPrm. That call also sets the composer's current parameters. So a value like -0.6 leaves a trap parameter outside its own min/max range, both for the evaluation and in the state left behind. That can probably yield NaN or infinite errors, for example with a parameter mapped logarithmically going below its minimum.

I'll keep the penalty computed from the raw values, so the optimizer is still pushed back into range. I'll evaluate the composer on a copy clamped with Math.Min/Math.Max into 0 to 1. Clamping in place would erase the information the penalty needs, and rejecting out-of-range points outright would break the optimizer's smooth descent. I'll update the doc comment to match. A test should set two trap unknowns below zero. It should check that each parameter then sits exactly at its minVal, that the error is finite, and that it exceeds the error at the clamped point.